The registration page code, and a few neighbouring views, have accumulated small style problems that make them noisier to read and trip analyzer warnings. Several log calls use string interpolation even though the messages contain no placeholders. One local variable is PascalCase, so it reads like a property. A file path is cast to string when it is probably already a string. I'd like these tidied to match the project's usual C# conventions. Behaviour must not change: the same messages get logged, the same file is opened, and submission returns and navigates exactly as before.

In the registration page, `SkipRegistration`, the Zoho-building method and the submit handler each call `Trace.Info` with an interpolated string that has no holes, such as "Start building Zoho Registration." or "No registration builder found.". The `$` does nothing there except invite analyzer noise, so I'll drop it. The logged text stays exactly the same. The submit handler stores the result of `TorlafenRegistrationBuilder.SubmitRegistration(arg)` in a local called `SuccessfulAttempt`. That local is read by `if (!SuccessfulAttempt)` and by the return statement, so I'll rename it to `successfulAttempt` in all three places. The branching is untouched: a failed submit goes back to the required-fields page, and a successful one logs and calls `PageNavigator.NextPage(false)`.

The file-open call casts `package` to string before passing it to `System.IO.File.Open`. I believe `package` is already declared as a string, so the cast is redundant, but I need to confirm that before removing it. If it were some other type, removing the cast would either fail to compile or pick a different overload. The using declaration and the open mode, access and share flags stay the same, so the file still stays open through parsing and logging.

The same pass touches other views. The builder's `CancelSerialNumberPolling` log line loses its `$`, and `SubmitRegistration`'s parameter goes from `a` to `arg`. `OpenUrl`'s parameters become camelCase, and the redundant `this` alias is dropped. Renaming parameters can break callers that pass named arguments, so I'll search for those. The `ShowMoreInfoLink` one-liner uses `CultureInfo` unqualified, so that file needs the right using directive. Nothing here changes observable behaviour. Any existing tests on log text or submit results should pass unchanged, and a build with analyzers on should confirm the warnings are gone.